The admin username and password for ClsDepartment's guarded methods are fixed in the source. Changing them means a rebuild, and the password sits in the code. They should come from the application's settings instead, so each deployment can set its own without recompiling.

Right now ClsDepartment declares AdminUser and AdminPass as public const strings. Because they are constants, C# probably bakes their values into every call site at compile time, so one build carries one pair of credentials everywhere. The fix is to make them public static properties that are assigned at startup from Department:AdminUser and Department:AdminPass in appsettings.json. I'm keeping the same names so that callers comparing against ClsDepartment.AdminUser and AdminPass still compile without changes. Injecting an options object would be the tidier design, but the class is used statically alongside a static cache, so static properties fit what's already there.

Other things need to change too. The startup code has to read the two settings and assign them. appsettings.json needs a Department section. I still need to check callers, because anything using these values in a switch case or an attribute argument will stop compiling once they are no longer constants. There is also an edge case: if a setting is missing, the property stays null. A test should confirm that the configured values are the ones the guarded methods compare against, and it should settle what happens when the values are unset.